The chart control crashes if someone clicks, scrolls or drags on it before any session and data table have been loaded. This happens because nothing is loaded yet, for example right after the datalog screen opens. Until data exists the chart should simply ignore mouse input.

At the moment CtlChart_MouseClick builds a point and goes straight into the _mouseMode switch. Neither _datasource nor _session is checked first. ZoomRectangle and ZoomIn both start by reading DataSource.Rows.Count. With no table assigned, that read is a null dereference, so a wheel scroll, a rubber-band zoom or a click on an empty chart throws. I will add an early return in the click handler when either field is null. In the two zoom helpers I will widen the existing empty-table check so a null DataSource takes the same refresh-and-return path. I prefer this to adding guards at every caller. The wheel, mouse-up and ZoomArea paths probably all end in these helpers, but I still need to confirm that.

The test opens the datalog form and asserts that the chart's DataSource is null. It then clicks, sends a wheel event, calls ZoomArea, and does a mouse-down/mouse-up drag. It passes if none of this throws and theSession is still null afterwards.